Several local variables in the 3D circle fitting code have names that mislead. In the circle fit, the height shift along the rotated z axis is called `cx`, as if it were an x coordinate. The tolerance pair passed to the solver is called `di`, and the name wrongly pairs it with the start parameters `ai`. In the residual function, the radial and axial residual blocks are called `difoutp` and `poutp`, which don't say which is which. Rename these so the code matches the comments already beside them. Behaviour must stay exactly the same.

In the circle fit, the code rotates the points by R0. It then builds Bi by moving the start centre x0bar along the rotated z axis by the difference between the centroid's z and x0bar's z. That scalar is stored in `cx`, which reads like an x component, but the comment says it is a height. The two tolerances tolp and tolg go into nlss11 as a column named `di`. Placed right after `ai`, it looks like a second set of initial values rather than convergence tolerances. I'll rename the shift to `dz` and the tolerance column to `tol`, so each name says what the value is.

In the residual function, the first block is the dot product of the coordinate differences with pout, minus k, weighted by w. That is the radial residual. The second block dots the differences with F2, whose only non-zero column is z, so it is the axial offset, also weighted by w. They are currently called `difoutp` and `poutp`. Those names only hint at "out" and "p" and don't match the Jacobian comment, which speaks of radial rows and axial rows. Renaming them to `radial` and `axial` lines the code up with that comment and with the split into e and f back in the fit, where e comes from the first RowCount entries and f from the rest.

I'm not going further, for example renaming F1/F2 or restructuring how f is stacked. The aim here is clarity with zero behaviour risk. F1 is still the weighted radial block and keeps its name, and the stacking order into f stays the same. The ArrayMultiply, SetMatrix and GetMatrix calls stay as they are, with the same indices, apart from the renamed variables.

The edge cases are all about the rename itself. Every use of each old name in its scope must be replaced, including the RowCount and ColumnCount arguments in the SetMatrix call that writes the axial block. I also need to check that `dz`, `tol`, `radial` and `axial` don't clash with existing locals, parameters or fields in those methods. One example is whether `tol` is already used elsewhere in the fit method. These are all locals, so no callers are affected and nothing else in the project should need to change. A build confirms the scope is right.

A test should pin down that outputs are identical before and after. Fitting a known 3D circle, with points tilted and offset and with noise added, should give bit-for-bit the same a, e, f, d, R and GNlog as before. Any existing regression tests for the circle fit and its residual function are the main guard here.